The social review test only covers the happy path: stars set, text entered, review submitted. Nothing checks that submitting without a star rating, or with a rating but no text, is refused with a prompt. Without that, a regression could silently send empty or unrated reviews to the server.

Today the review-writing test waits for get_review.jsp and the noReview state, sets four stars through writeReviewStars, fills writeReviewInput with text, calls OnReviewSubmit, and expects exactly one add_review.jsp request. The validation the page probably does before submitting is never exercised. I want the test to pin down the order of those checks. A submit with no stars should raise the Messages/NoRatingSelected dialog. After setting stars, a submit with empty text should raise Messages/EnterTextToProceed.

I'm adding these steps into the existing flow rather than writing a separate test. That reuses the setup, but the final RunUntil only waits for the add_review.jsp count to reach 1, so it does not prove that neither rejected submit reached the server. Whether a dialog left open blocks the later successful submit still needs a look. The existing RunUntil on the request count should reveal it if it does. Only the test changes.